A ball whose speeds have run out never stops when Drag is 0, so it keeps moving forever. A slow ball that touches a wall and stops during the bounce is still pushed onward and has its speeds flipped again afterwards. A spent ball should stop and raise BallStopped once, and a ball that stops against a wall should stay where it stopped, with its speeds still pointing forward.

Today Move stops the ball only when both speeds are strictly below Drag. With Drag at 0 that test can never pass, so a ball at zero speed stays in motion. The time-limit check also reads the Seconds component of the elapsed time rather than TotalSeconds, so it can misjudge longer moves. I am relaxing the stop test to "at or below Drag" so zero speeds stop the ball, and switching to TotalSeconds. In ResolveCollision the speeds are negated and Move is called in loops. Move can stop a slow ball there, but the loops keep running, can push it, and then negate the speeds back. I am adding an exit to each loop once _ismoving is false, and negating the speeds back only if the ball is still moving. That keeps the speeds Move left it with.

The test should pin down two things. First, a ball with speeds 0 stops on one Move and raises BallStopped once. Second, a slow ball with Drag 0.5 and speeds 0.4 hitting a block wall stops, raises a second BallStopped, keeps PosX at 94, and getSpeedX still reports 1.